The float divisions in EquipRecast that drive the recast attribute sliders and the m_pg proportions carry cast noise. Both operands are cast to float even though casting one is enough. The redundant casts should go so the arithmetic reads clearly while the slider fill and proportions stay exactly as they are.

In two places the code divides an integer count by an integer total, and both operands are cast to float. The first sets m_EquipRecastSlider[i].value from _valueStr[i] over equipRecastCost.MaxRecovery. The second fills m_pg[i] from valueStr[i] over sum, and returns 0 when sum is 0. In C#, casting the divisor alone already promotes the numerator, so the division is floating-point either way. The cast on the numerator adds nothing. I keep the cast on the denominator rather than the numerator because it sits next to the divide, where a reader checks whether integer truncation is possible.

The behaviour has to stay identical. The slider should still show 3 of 10 as 0.3, and the sum != 0 guard stays in place. This probably assumes _valueStr and valueStr are int-like arrays, and I still need to check that. A test should confirm that fractional results such as 3/10 come out as 0.3f, not 0, and that a zero sum still gives 0.